The MSE comparison gives wrong results in two ways. For images whose width times 3 is not a multiple of the row stride, every row after the first is read shifted by the padding bytes, so pixels from the two images are paired up wrongly. The summed MSE is also never stored where the UI reads it. It goes into the MAX result field instead, and it is attached to the wrong bitmap once the loop passes the model image, while the last image gets nothing. MSE scores need to be correct for any image width and need to land on the right image.

The per-pixel loop walks bmpPtr and bmpPtr2 forward by 3 bytes per pixel and never accounts for the stride. The rows in a locked 24-bit bitmap are padded, so unless Stride equals widths * 3, the second row starts a few bytes off and the error builds up row by row. The fix is to wrap the inner loop in braces and, after each row, advance each pointer by its own Stride minus widths * 3. I use bmpData.Stride for the first pointer and bmpData2.Stride for the second rather than assume they match. Indexing pixels by Scan0 plus j times Stride would also work, but advancing the pointers at the end of each row keeps the existing pointer style.

In the two aggregation blocks, l indexes the ListOfResult rows, and those rows leave out the model. The code today writes to CData.ListOfBitmaps[l].ResultMAX and skips l == modelBitmap. That overwrites the MAX metric, puts the value on the wrong image from the model's position onward, and drops one image entirely. I map l to l when l < modelBitmap and to l + 1 otherwise, and I write ResultMSE. I need to make the same change in both places so the two code paths agree.

The stride flaw also exists in the MAX, MSELum, SAD and NMSE comparers, and all but NMSE also store the result on the wrong image; I fix them the same way there, each writing its own result field. Tests should use an image whose width is not a multiple of 4 and compare two identical images, which must give zero MSE. They should also place the model first, in the middle and last, and check that every other image gets a ResultMSE while ResultMAX is left alone.